In the config panel, the "confirm save on quit" option is not independent of the plain "confirm on quit" option. Both use the same stored setting, so changing one changes the other, and on load both show the same state. Each option should keep and restore its own value.

Right now QuitSaveCheck stores its value with Aonatsu_GameData.SetNextCheck(9, ...). The init code loads it from GetNextCheck(9), which is the same slot QuitCheck reads from on the very next line. So the two toggles alias each other. Whichever is written last wins, and on reload both radio pairs show one shared value. The fix is to give the quit-save toggle its own slot and use it for both the read at init and the write in QuitSaveCheck, so they stay in step. I'm choosing 12 because the other calls use 5 through 9 and nothing here uses 12.

Before relying on 12, I still need to check that GetNextCheck and SetNextCheck accept that index. I also need to confirm that nothing else in the project already uses slot 12 or reads the quit-save setting from slot 9. Existing save data will leave 12 at its default, which is acceptable. A test should set QuitSaveCheck and QuitCheck to opposite values, reload, and confirm each toggle keeps its own state.